The main plate (主盘) and the simple plate (简盘) decide for themselves when to redraw, whenever their form's visibility changes, and they use inconsistent bookkeeping to do it. The result is that a plate can open showing a stale drawing, or redraw at moments nobody asked for, such as while it is being hidden. I want both plates to redraw after a new chart, after a new running date, and whenever the main window shows their tab. They should no longer depend on visibility events, so what appears on screen always matches the current chart and settings.

Today each plate form handles VisibleChanged. Plate_Main_Form_VisibleChanged returns early during Program.ifFirstRunInProccesing, or when its static PaipanTimes equals Mould_Paipan.PaipanTimes. Otherwise it calls DrawPicture_MainPlate. Plate_Simple_Form_VisibleChanged makes the same check and also compares its stored LiuTime with the main plate's LiuTime. The main plate updates PaipanTimes only in the 胎元/命宫 drawing path, right after SetPlateImage on PictureBox_Taiyuan. So whether the main plate's counter is current probably depends on which panel was last drawn. Neither handler tests Visible, so a stale plate also redraws as it hides. Anything that changes the look without bumping PaipanTimes or LiuTime never reaches the screen on show.

Rather than patch the counters, I am making redraw-on-show the job of whoever shows the tab. I will remove both VisibleChanged handlers and their event hookups in the designer files. I will also remove the main plate's PaipanTimes field, its assignment, and the now-unused telneria._2_Mould_Paipan using. In the simple plate I will drop LiuTime and its assignment, and narrow the PaipanTimes summary so it no longer mentions the running date. The simple plate keeps setting PaipanTimes after drawing, so I still need to check who reads it. I will update the class summary to say the plate is redrawn when the main window shows its tab.

That tab-showing path in the main window still needs a look. It has to call DrawPicture_MainPlate and DrawPicture_SimplePlate. Because the first-run guard no longer lives in these forms, it must also skip drawing while Program.ifFirstRunInProccesing is set. A test should pin down four things: showing the tab after a new chart, or after a new running date, shows the new drawing; hiding a plate does not draw; and nothing is drawn during first run.